The code that registers the six cache performance counters builds each counter in a local named only by its position, from counter1 to counter6. A reader must read the counter's literal name string to learn which metric a variable holds, and it is easy to set a property on the wrong one when editing. The same generic numbered naming appears elsewhere in the data service layer. I want these locals to have names that say what they measure. Counter names, help text, types, order and registration must not change.

Right now the category-creation block builds a CounterCreationData for each cache metric. It sets CounterName, CounterHelp and CounterType, which is NumberOfItems32 for all six, and then adds each one to the counters collection. The locals are called counter1 through counter6. Nothing in those names ties a variable to its metric. You have to read the string, for example "Cache: avg seek time (MS) not found object", to tell that counter3 is the not-found seek time. The six blocks look almost the same, so a copy-paste slip is easy to make and hard to notice. An edit could set counter5's help text on counter6, and nothing would complain.

My fix is to name each local after the metric it describes. The names are cachedObjectsCounter, foundSeekTimeCounter, notFoundSeekTimeCounter, cacheSizeCounter, foundGetsCounter and notFoundGetsCounter. The found and not-found pairs stay parallel, so the symmetry between the seek-time pair and the get-operation pair is visible in the names and not only in the strings. I am doing the same thing in the query-building code, where an InStatementInfo local called in1 becomes inStatement. The same rule applies there: the name should say what the value is.

The surrounding comment suggests another approach. It notes that the literal counter names are repeated in CreateCounters and not held in constants, so any rename has to happen in both places. Pulling the names into shared constants, or building the six entries from a table in a loop, would address that. I am deliberately not doing either here. Both touch CreateCounters and change how the names are produced, which means a wider review and more risk. A pure rename of locals can be checked by eye. The constants work can come on its own later. The comment about the 32-bit ceiling on the cache size counter also stays as it is. That is a separate concern, and this change does not touch it.

The key invariant is that every string literal, and the order of the Add calls, stays exactly the same. The literal names are what CreateCounters presumably uses to find the counters at runtime. If I changed even one character, the lookups would no longer match the registered category. I will keep every CounterName and CounterHelp value unchanged and only swap the identifier on each line. The existing explanatory comments stay attached to the blocks they describe.

There are few edge cases, because these are method-local variables. They do not leave the block and cannot be reached by reflection or serialization. The one thing I still need to look at is the enclosing scope, to make sure none of the new names collides with another local or a field. That applies to inStatement too, which is declared in two sibling blocks in the query code and reassigned inside the second one. The compiler will catch a real clash, but I want to confirm no field is quietly shadowed. I will also search the file for any leftover reference to the old names.

For testing, registering the category normally needs elevated rights, so I would not rely on that. A test that is worth having captures the counters collection handed to category creation. It would assert six entries, each with the expected name, help text and NumberOfItems32 type, in the current order. For the query side, the existing tests that check the generated PreProcessPrivWhere text for partition filters should pass without any change to their expectations.